When a provider statement that returns rows is run through a query (PSExecuteStatement with a result-set argument), the caller gets back an empty, unopened dataset instead of the rows the SQL produced. It should return an open dataset holding the result, bound to the same session and database, so providers that rely on it can read the rows.

Today the method starts the cursor handle k at zero and passes k by value into Database.Execute, so Execute has nowhere to hand back the cursor it opens. After the call k is still zero, and SetHandle on the new ownerless TDBDataSet never opens it. Execute already takes a Cursor argument, and the cleanest route is to treat it as a slot. I'll allocate one pointer-sized block with Marshal.AllocHGlobal, zero it, and pass it in. I'll read the handle back with ReadIntPtr and free the block in the finally, next to the SetDBFlag(10, i) restore. Execute also has to change: after the if/else that runs the statement (DbiQExecDirect is only the else branch), it writes P.Cursor into the slot whenever the caller passed a non-zero one. Callers that pass zero are left alone. The result dataset also needs SessionName and DatabaseName copied from the query, or the handle would be attached to a dataset with no database.

A test should run a parameterised SELECT through IProviderSupport.PSExecuteStatement and check that the returned dataset yields the expected row. A statement with no cursor should still leave the dataset unopened, because SetHandle only opens it for a non-zero handle.